The Thea material setup code that fills in the clipping and emittance parameter blocks is cluttered with casts that do nothing: integer literals cast to int, double literals cast to float, and bitmap fields cast to ITexmap before being handed to SetValue. The same kind of noise shows up in the Arnold light hook. It makes the calls harder to read and hides which SetValue overload is really meant. The code should say what it means directly, with literals of the right type, and the parameter values written to the material must stay exactly as they are.

Right now the routine that configures the Thea material makes a series of calls to GetParamBlock(...).SetValue(paramID, Hdrls3dsMaxPlugin.I3dsMaxInterface.Time, value, 0). It sets clipping enabled and soft clipping to 1, binds m_iClippingBitmap as the clipping texture, sets emittance enabled and emittance type to 1, binds m_iEmittanceBitmap as the emittance texture, sets the power type to 9, the power units to 1.0 and the efficacy to 100.0. If any call returns false, the method returns false. Every value is wrapped in an explicit cast: (int)1, (int)9, (float)1.0, (float)100.0, (ITexmap)m_iClippingBitmap and (ITexmap)m_iEmittanceBitmap.

Most of these casts are pure noise. An integer literal is already int, so (int)1 and (int)9 only repeat it. The two float casts convert a double literal to float. The f suffix says the same thing and reads as the type the float overload of SetValue expects. Writing 1.0f and 100.0f keeps the exact float value while dropping the runtime-looking conversion.

The texmap arguments need more care, because a cast on a reference argument can steer overload resolution. SetValue has overloads for several parameter types. If m_iClippingBitmap and m_iEmittanceBitmap are declared as something more derived than ITexmap, such as a bitmap-texture interface, the compiler still has to choose the ITexmap overload once the cast is gone. That only holds if no overload takes a closer type, and if no two overloads become equally good. I still need to look at how those two fields are declared and which SetValue overloads the wrapper exposes. If the call becomes ambiguous or binds elsewhere, the build or the behaviour will tell me, and the cast has to stay. I expect it resolves to the ITexmap overload as before, so the cast is redundant.

I am not building a helper around these repeated calls or turning the magic numbers into named constants. That would be a bigger refactor and would hide the one-to-one mapping to the Thea parameter IDs. Removing the casts keeps each call's shape, its failure check and its parameter order unchanged, so the change is easy to review.

The same cleanup belongs in the Arnold light hook. There, GetParamBlock((int)CRendererArnold.ArnoldLightParamBlockID) can drop its cast, which is probably safe because the ID is already an int. That still needs confirming against its declaration. The ClassID check on iTexmap can also read the property directly instead of going through an (IAnimatable) upcast, which relies on ITexmap inheriting ClassID. Other files in the project probably carry the same pattern and are worth a pass, but only where the cast is provably a no-op.

A test should pin down that the Thea material ends up with the same parameter values: both enable flags and the emittance type at 1, power type 9, power units 1.0, efficacy 100.0. It should also check that both texture slots hold the same texmap objects, read back through the parameter block. For Arnold, the ToString label and HasValidTextureBound should give the same results with and without a bound bitmap texmap.